The UV mark table loader in the recipe file code misbehaves when it is reused or fed slightly irregular XML. Loading a second file keeps the rows from the first load, so old board sizes linger. A BoardSize element that lacks a size attribute makes the lookup throw instead of being ignored. A value cell that is missing or holds only one number is also mishandled. Reloading should give exactly the new file's contents, and lookups by board size should quietly skip such incomplete entries.

Load clears `items` and resets `loadStr`, but it never clears `itemsTbl`, so every call appends rows to whatever earlier loads left behind. The doc comment even says this outright. When the table is loaded with a second file, a stale row can match a board size that the new file does not contain. I'll clear `itemsTbl` next to `items` at the start of the try block and rewrite the comment to say that only this file's rows remain.

The lookup loop casts `itemsTbl.Rows[i]["BoardSize"]` with `(string)`. A row from a `<BoardSize>` element without a size attribute holds DBNull there, and the direct cast throws. The null and empty check on the next line was clearly meant to skip such rows, so I'll switch to `as string`. DBNull then becomes null and the existing `continue` handles it, and I don't need a separate DBNull test.

The per-row value parse has the same cast problem for a missing cell. I'll use `as string ?? string.Empty` so that a DBNull cell tokenises to nothing. Its guard also only rejects zero tokens, but each column is meant to hold an "x y" pair, so a single-token cell would probably index past the end further on. I'll raise the guard to require at least two tokens. The BoardSize column keeps falling through as before.

A test should load one file, then a second one that has a default row plus a BoardSize row without a size attribute. Get for an unlisted size should then return the second file's default value, with no exception and no leftovers from the first load.